The product PDF export no longer builds. The product field type and custom field type enumerations now use different member names: text, multi-line, numeric, dropdown and checkbox types are named differently, the "custom field" product field type is renamed, and the country-code type is gone. The exporter still uses the old names, and the name `Document` is probably now ambiguous in this file. I want the PDF export to compile against the current enumerations and keep producing the same table of custom field titles and values, in line with the other exporters being updated alongside it.

The PDF exporter loops over `_productFields`. For each field whose type is the custom-field product type, it finds the matching `ProductFieldData` and adds two cells to the table: the `CustomFieldTitle` followed by a colon, then a value that depends on `CustomFieldType`. A checkbox gives yes, no or empty from `LocalizationRes`. Text-like types give `TextBoxValue`. Decimal gives `DoubleValue`. The integer type gives `LongValue`. Date gives a short date or empty. The list type gives the selected item's `Title`. Several of these cases refer to enum members that have been renamed or removed, so the file fails to compile.

The fix is a straight rename that keeps the current mapping. `ProductFieldTypeEnum.CustomField` becomes `Custom`. `Checkbox` becomes `CheckBox`, `LongText` and `ShortText` become `MultiLine` and `Textbox`, `Int` becomes `Numeric`, and `List` becomes `DropDown`. `Url`, `Decimal` and `Date` stay as they are. `CountryCode` no longer exists, so its case label goes and `Url` stays grouped with the text cases. I am matching the CSV exporters so that all the export formats treat each type the same way. I am not reworking the logic here. The inner check repeats the outer field-type check and is redundant, but removing it belongs in a separate cleanup.

`Document` is probably now ambiguous in this file as well. It is probably clashing with another type of that name from one of the imported namespaces. A using alias that points `Document` at `iTextSharp.text.Document` fixes this without fully qualifying every use. Any data stored with the removed country-code type will no longer match a case, so those cells behave the way the switch handles types it does not cover. That is worth checking against real data. The other exporters and any other code that uses these enum members still need a look before this builds cleanly.

A test should export an item that has one field of each custom type. It should check that the title and value cells appear, including the yes, no and empty checkbox values, a dropdown with and without a selected item, and a null date. It should also check that non-custom fields add no cells.